The beginner guide that walks a new player from the opening greeting through the match book and onto the tutorial has no test today. I want a test that drives the guide through its steps in order and confirms that reaching the tutorial step moves the beginner guide state forward. That way a regression in the sequence or the state change gets caught.

The tests in this class already drive a GameSession by logging in, sending commands and waiting for output, and they rely on the ShowWhen helper to wait for a guide message to appear. Nothing exercises the full guide flow, though. That flow runs from "Let me show you around." and the prompt to tap Relax Match, through the pages of the match book, to "First try the tutorial". My test logs in as alice, waits for the first two prompts, and pauses briefly with "wait 0.6", probably so the button is ready. It then clicks go_maching1/bt_up1, which is the real control name even though the spelling looks odd.

After clicking, I loop over the book's texts so the test pins the exact order. To check the state transition, I push a SetGuild_Res with MResult 1 and BeginnerGd 3 from the fake server. Then I assert that "BeginnerGd Change3" shows up, and I pass game.Output along so that a failure shows what the client actually printed.